The inventory's installed list shows a key binding next to every installed equipment, even devices that are never switched on by a key. This misleads players into thinking a passive item has a hotkey. The list should name a key only for weapons and for equipment that is activated by a key.

In ListInstalled, every equipment row passes ie.buttonCode to AddInstalledRow. That value is stored on each InstalledEquipment, whether or not the device is ever switched. So passive gear ends up displaying whatever code it happens to hold. The Equipment definition already has an activated flag, and I read it from EquipmentDB. Where it is false, I pass KeyCode.None instead, so the row shows no key. I look up the Equipment once per row and reuse it for the permanent check that decides whether Remove is shown, rather than calling GetEquipment twice. I also update the comment above the method.

I am keeping this in the display layer rather than clearing buttonCode in the stored data, because other code may still rely on that field. Whether it does still needs a look. AddInstalledRow probably already renders KeyCode.None as no key, but I should confirm that before relying on it. Weapon rows keep their current behaviour. A test should check that a non-activated device shows no key, an activated one shows its key, and Remove visibility is unchanged.